The MariaDB database driver never releases its native client handle. Close() does nothing, and reconnecting on the same object drops the old handle without closing it. Native connections and server sessions therefore leak. Closing or reconnecting should free the previous native connection.

Right now MADatabase.Close() is an empty method. The connect path always builds a new MAConnection around the mysql handle, and it does so even when the connect fails, so that LastError can read the native error. That means each call to connect overwrites _connection and abandons whatever handle was there before. Nothing ever calls mysql_close. So both an explicit Close and a reconnect on the same instance leak the native client structure, and probably the server connection too.

I'll make Close() call mysql_close when _connection is an MAConnection with a nonzero Pt, then zero Pt and set _connection to null. Connect will call Close() just before it wraps the new handle. That way the old connection is released, and a failed attempt still leaves a fresh wrapper so LastError keeps working. Zeroing Pt and nulling the field makes a second Close a no-op rather than a double free.

The MySQL and MySQL8 drivers have the same empty Close and need the identical fix. Any code that still holds the old connection object after Close probably needs a look. A test should pin down that repeated Close is harmless, and that reconnecting releases the prior handle.